On the shopping-list product screen, the count field shows the count taken from the view model but offers no suggestions when the user taps it. Picking a count also goes nowhere. The count field should behave like the unit field: it should offer the possible counts when focused or clicked, and choosing one should move the user on to the unit field, where the unit suggestions appear.

Right now `_CountSpinner` is seeded with `ViewModel.SelectedCount`, and an adapter is built from `ViewModel.PosibleCounts`, but the adapter is never attached. No ItemClick, Click or FocusChange handlers are subscribed either, so tapping the field shows nothing. There is already a handler further down that rebuilds the counts adapter and calls `ShowDropDown`, but it then clears and requests focus on `_UnitSpinner`. That looks like a copy from the unit handler, and it pulls focus away from the count field the user just opened. I'll attach the adapter at setup and subscribe `_CountSpinner_ItemClick`, `_CountSpinner_Click` and `_CountSpinner_FocusChange`. I'll also point the clear/request focus in that handler at `_CountSpinner` itself. I'll mirror the unit field's wiring rather than invent a new pattern, and I'll update the comment so it describes the new behaviour.

The ItemClick handler still needs a look: it should set the selected count on the view model and move focus to the unit field so its suggestions show. I also need to make sure the focus handlers don't keep re-triggering each other. The test opens the list, picks tags, and taps the count field. It expects suggestions 1, 2 and 3 there, with the unit field showing no dropdown. Picking index 2 should then show the unit suggestions, and registering should record count ۳ with unit عدد.